Today the factory speed-up test sets the player's token balance straight on the client's own state, so the server never sees it. Spending tokens to finish a troop job should be checked against the tokens the server holds on record, and should charge what the job's remaining time is worth. With under a minute left that is one token. The test should prove three things: an empty server balance refuses the speed-up, the offer names the right price, and the server's record goes down by that price.

The test now sets tokens with Player.PlayerBase.SetCurrency(CurrencyType.TOKEN, …). That only changes the client's copy of the balance, so the refusal path and the successful finish both depend on what the client thinks. The server's record is never set up or checked. The scenario gives the remaining Fighters and the Frigate under a minute left. Since the server record is never charged, the test cannot prove the server holds a cost for the speed-up or takes it from the balance.

I will set the balance on the server record, Play.Record.Token, under lock on Play.Servers.Sync so it does not race the server thread. I will then call Play.SignInAgain so the client loads the new balance the normal way. Forcing client state would only repeat the gap I am trying to close. The zero case must still produce "You do not have enough tokens." and the top-up offer, and the server must still hold the job as it was. This time the client check has to come from the server's figure. For the 100-token case the dialog should read "Finish now for 1 tokens?". After confirming, the queue empties to 3 Fighters and 1 Frigate, and Play.Record.Token must be 99.

Other files have to support this. The server needs a token field on the record and a speed-up handler that prices by time left and deducts from the record. Sign-in has to send the balance. BuildSpeedUI has to show the price, probably one token per started minute. I should also check that any time left rounds up to at least one token rather than zero.